Clicking a main-type swatch while the shirt tab is active quietly replaces the main fabric choice. The main grid's selection and the label stay as they were, but the remembered main fabric no longer matches them. Shirt-tab clicks should leave the main fabric choice alone, so the garment and the screen stay in agreement.

In the MaterialItem click handler, a MATERIAL_MAIN swatch clears the main grid's selection only when shirtMaterialTabButton's MaterialTabButton is not selected. It then updates descLabel1 with "编号: " plus the swatch number inside a separate block, which is probably guarded by the same tab check. The assignment to SystemGlobal.mainMaterialVo sits outside that block and runs every time. So a click on the shirt tab leaves the grid and label untouched but still overwrites the main fabric. That makes the stored choice disagree with what the main grid shows.

The smallest fix is to move the assignment into the block that sets the label. The fabric, grid and label then change only together. I'll also widen the comment so it lists the main fabric choice among the things the shirt tab leaves alone. Whatever shirt-specific state the click should record still needs a look elsewhere. A test should check that, with the shirt tab selected, clicking a main swatch keeps the earlier mainMaterialVo, and that with it unselected the value is replaced.